Saving a replay slot writes a data file whose name contains colons, because the name comes from the current time in sortable format ("s"). Colons are not allowed in file names on some platforms, so saving replays can fail there. Saved replay file names should contain no colons.

SaveToSlot builds the file name from "replay-" plus DateTime.Now.ToString("s") and prepends the game-mode prefix. It then replaces "/" with "_" and hands the name to ES2.Save with ".dat". The sortable "s" format yields something like a date followed by "T" and hours:minutes:seconds. Only slashes are replaced, so the time separators stay in the name and ES2.Save receives a path with colons. Colons are invalid in file names on some file systems, and the name is probably also stored in the replay list and used as a lookup key.

I could switch to a custom format string with no colons. Adding a second Replace(":", "_") next to the existing slash replacement is simpler, and it also catches a colon coming from the prefix. The comment needs updating too. The metadata file probably shares the same base name, so it gets fixed as well. A test should read the name back from normal_replayList.dat, assert it contains no ":", and assert that both the .dat and .meta files exist.